The garage shop fixture cannot exercise the extra fuel tank upgrade. Its engine tuning page offers only the Engine, Body and Lift tabs, and the shop tuning table has no fuel entry. So nothing checks that buying the tank raises the car's fuel capacity and the tank readout, or that taking it off restores both. The fixture needs a Fuel tab and a matching tuning entry so this can be tested.

BuildShop is the fixture the tuning, wheel, skin and shop tests open. It loops over the tab names Engine, Body and Lift. For each one it creates a node with an Image child and a button under the engine page, Pages[1]. It then sets the garage-level "tunings" to one table with Sub entries for Engine (2, 10f), Body (2, 4f) and Lift (3, 10f). A test that looks up a "Fuel" tab through Tab(g, "Fuel") finds nothing, and OpenTuning has no fuel row to show.

The simplest fix is to extend that same pattern: add "Fuel" to the tab array and add Sub("Fuel", 1, 4f) to the shared table. I'm not building a separate page or a per-car entry. The per-car ci.tunings cover only Body and Lift, and a single fuel level on the garage table is enough for one buy and one take-off. I also need to update the doc comment so the listed engine-page tabs match. The test I'm writing buys the tank with 30000 silver and checks that capacity goes from 50 to 75 and that ChangeTuning.addedFuel is 50. It then calls backTuning and expects capacity back at 50 and the fuelText bar reading "50" plus Lang.mess["litr"]. The runtime side, meaning how ChangeTuning applies the added fuel and refreshes fuelText, still needs a look to make sure those numbers hold.